Exporting a settings profile from the settings form writes the last saved settings, not what the form currently shows. Any edits not yet saved are quietly left out of the exported file. The export should capture the values on screen, so the file matches what the user sees.

Right now ExportToFile serializes Current, or a fresh AppSettings if Current is null. The export button handler does call SaveUIToSettings(workingSettings) first, but nothing passes workingSettings to the service, so that copy is thrown away. The file ends up holding the saved state, and unsaved edits are dropped. The service has no way to be told which settings object to write.

I'm adding an optional AppSettings parameter to ExportToFile and writing settings ?? Current ?? new AppSettings(). Callers that pass nothing keep the current behaviour, and the empty-path check stays. The alternative is to save workingSettings into Current before exporting, but that would commit the edits as a side effect of exporting, even if the user later cancels. The handler then passes workingSettings.

The test should change the week anchor to Friday without saving, export, reset, and import with Cancel. It should then check that Friday is what comes back in.